Issue 25: guild quests need to hold up for brand-new players. A newcomer who founds a guild and does a guild quest should have the quest's food taken and its coins paid, with the guild's experience credited. A player without enough food should get the usual food pop-up, with nothing taken and no quest started. We also want tests that cover this and keep the guild tests reliable. Today one test's login can leave the guild screen's replies to be handled by the next client, which can break whatever test runs after it.

The guild-war tests' LogIn stops the client, starts it for the given account, and waits until the main menu is up and the account's guild matches whether gGuild is set. Then it swaps to the guild panel and returns. Swapping to that panel sends requests whose replies arrive later, and the ranking's reply comes last. If a test moves on, for example by stopping this client and starting another, those replies are handled by the next client. There they can throw before its main menu exists and hold up the packets queued behind them. That probably explains flaky failures in whatever runs next. GuildTests gets a shared helper, WaitForGuildScreen, which waits for the ranking's page label to be filled. I call it at the end of LogIn so this file logs in the same way GuildTests does.

I also want GuildTests to reuse this file's setup. Its new test needs demo to have bought something in the Dawn Riders' guild shop, and a new member of that guild to then leave. Reaching that state takes the guild set-up, the raid that fills the player's contribution, and the logins. Rebuilding all of it there would duplicate a lot, so I make LogIn, Guilds and Raid internal. For the same reason, MissionsTests.Do becomes internal in its own file.

The new test covers the guild quest for newcomers. A freshly registered account starts with 30 food and 3000 coins. Founding a guild of its own and tapping guildQuest5101 should bring the guild's experience to 50/100 and show "Food 20/30". The coin label must then read "Coins 3300", so the quest's food is taken and its money is paid. I wait on both the experience and the food labels before checking the coins, so the assertion does not race the reply.

The edge case is too little food. A second newcomer founds another guild, does story mission 5001 three times and 5002 once, and is left with 9 food. The guild quest must then bring up MSG_ACTION_ERROR_2. curMissionID must stay 0, the food must stay "Food 9/30" and the experience "0/100", so nothing is started or taken. I wait for 5002's mission detail to exist before calling Do, so the mission panel is ready. I switch back to the guild panel before tapping the quest.

I register fresh accounts with m_Guilds.Register rather than using demo or bren. Their food and coins change across other tests, so fixed label texts would not hold for them. Newcomers give a known starting point, and each of the two cases gets its own guild, so the first quest's experience cannot leak into the second check.